The DSPLibrary parameter identifiers have been consolidated under a shared set of names, and the v1.12.1 converter still refers to the old, converter-specific ones: the crossover names (filter design, filter orders, frequencies, gain), the delay filter length and upsampling names, the ducker range and threshold, and the dynamics ratios and thresholds. Because of this the converter no longer builds against the library. It should use the shared identifiers so that projects in the v1.12.1 format still save and load with the same values, consistent with the v1.11.1, v1.13.1 and v1.14.1 converters.

Right now the v1.12.1 converter reads and writes GUI block parameters through ParameterType members such as Crossover_FilterDesignLP, Crossover_FilterOrderHP, Crossover_FrequencyLP, Crossover_Gain, DelayFilterLength, DelayUpSampling, DuckerRange, CompressorRatio and LimiterThreshold. The sibling converters are moving away from their own variants of these names (CROSSOVER_ORDER_HP_LIST, AudioCrossoverFrequencyHP, LSFILT, HFFREQ and so on) and onto one shared vocabulary. The cause here is the same: this file names enum members that the library is dropping, so it has to follow.

For the crossover I map design to FilterDesign_CrossOver, the two orders to FilterOrderHP and FilterOrderLP, and the output gain to GainOut. These are the same members the v1.13.1 and v1.14.1 converters now use. The old calls passed only the channel index. I am making the output index explicit as 0 in the GetParameterValue calls, the way the other converters do, so the same input/output slot is read either way. Compared with keeping a local translation table from old names to new ones, a direct rename is smaller and keeps the converters aligned, so a later reader can compare them line by line. The comment about the filter design int being cast straight to the coder's enum still holds, because the cast is unchanged. The GUI numbering for FilterDesign_CrossOver still has to match the v1.12.1 enum order.

The frequency lists need more care. For v1.12.1 I use ParameterType.Frequency for both the HP and the LP list, which matches what the v1.13.1 converter does. The v1.14.1 and v1.11.1 converters, however, use FrequencyHP and FrequencyLP. With both lists reading the same member at the same index, the HP and LP values come out identical. I should confirm in the block definition which member the crossover actually stores its two frequencies under before I consider this settled, and the same check applies to v1.13.1.

In the delay helpers, DelayFilterLength becomes FilterOrder and DelayUpSampling becomes Delay, on both the get and set sides. That pairing matters. The setters write only at input 0 and output 0, and the getters read with default indices of 0, so the round trip stays symmetric as long as both sides use the same member. These names are less obvious than the crossover ones, so I'll check what the delay block registers under FilterOrder and Delay. Otherwise the upsampling factor could end up reading the delay time. The ducker moves to Range_Ducker and Threshold_Ducker, and range still goes through the threshold helpers, so its encoding is unchanged. The dynamics block moves to RatioCompressor, RatioExpander and the Threshold_* members. CheckParameters stays after the last setter, as its comment requires.

I'm also adding a DSPAudioBlocks alias for the DSPLibrary.DSPAudioBlocks namespace. That lets code refer to blocks through a short prefix where an unqualified name could clash with the coder namespace. The other converters are dropping unused usings as well, and I'll look over the rest of this file's imports afterwards. Other converters and the GUI blocks probably still need the same sweep, so I'll search the solution for any of the old member names that remain.

A test should round-trip each block type through the v1.12.1 encoder and decoder. It should use distinct values per channel and assert that every field comes back unchanged: crossover design, HP and LP orders, HP and LP frequencies, and gains. It should do the same for delay filter length and upsampling factor, ducker range and threshold, and all dynamics thresholds and ratios. Distinct HP and LP frequencies in particular would expose any collapse of the two lists onto one parameter.